The crew-list tests open the play menu by calling PLUIMainMenu.Instance.ClickPlay() directly. That skips the real button, so a broken Play button or its wiring would still pass. These tests should press Play the way a user does, and the suite should do the same wherever it drives menus.

Today both crew-list tests, JoiningACrewFindsNoPhotonServerAndOffersToGoOffline and TheCrewListsFiltersAndSortingAreShownAndTheFiltersKeptInTheSettings, reach the play menu by calling PLUIMainMenu.Instance.ClickPlay(). The second test calls it twice, once per boot. Because it is a direct handler call, nothing checks that the main menu actually shows a Play button wired to that handler. The other test files are moving to clicking real buttons through shared helpers such as ClickMainMenu, used by OpenPlayMenu and the settings, quit and credits tests. This file should follow the same convention so menu wiring is tested consistently.

I will swap each ClickPlay() call for ClickMainMenu("Play") and keep the Frames(3) wait after it. The Top and PLUIPlayMenu assertions stay the same. Like OpenPlayMenu, the first test asserts PLJoinGameMenu itself, and the second reads PLUIPlayMenu.Instance right away, so I am not routing them through OpenPlayMenu. The tests should still show that the filter toggles and the saved settings survive a reboot once Play is reached through a real click.